In ErrorPopup, the field that stores which error is showing is named errorMsg. The name suggests it holds message text, but it is an Error enum value. Readers can mix it up with the text fields such as publishFailedText. Rename it, and the SetError parameter, so each names what it holds. The popup's behaviour stays exactly the same.

Right now ErrorPopup keeps an Error enum value in a private field called errorMsg. SetError(Error _errorMsg) assigns that field and then switches on it to pick the label text through UpdateText. The mouse-touch handler switches on the same field to choose the press action. The "Msg" suffix is misleading, because the actual message strings live in fields like publishFailedText and publishFailedButtonText. I'll rename the field to currentError and the parameter to _error. That states it is the active enum value, and it keeps the underscore style the parameter already uses.

The field is private, so only this class should refer to it. The public SetError signature keeps its name and type, and only the parameter name changes, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument (_errorMsg:), and search for other uses of errorMsg. Both switches must read the renamed field so the label and the action stay paired. Nothing observable changes, so a test only needs to confirm that SetError(Error.PUBLISH_FAILED) still shows publishFailedText and the publish button text.